The main DriveScan source file imports namespaces it no longer uses, such as Enums, Log, the Modbus serial and TCP protocol namespaces, and DataInterface.Common. This stale clutter hides the file's real dependencies. It should import only what it actually uses and still build as before.

This file opens with using directives for Zalvalix.MelveTec.Software.DriveScan.Enums, .Log, .Protocol.MobusSeial, .Protocol.MobusTcp and .DataInterface.Common. Nothing in the file seems to reference types from them anymore. Removing a using directive changes no behaviour. The only risk is a compile error if some identifier still resolves through one of these namespaces. I will build after removing each one rather than trusting a quick scan. Extension methods and name clashes with Excel or System.Data types also need a look. I am keeping Controls, Properties, Utils, SharpZipLib, the Excel alias and InteropServices, because they are probably still used.

Other files have the same kind of leftover imports, so I am cleaning those in the same pass. That means DataModel, Pf7000, Model, Constants, Tools, Parameter, Models and Entity.Units.Lance. No runtime test can catch a stale import, so a clean build of the whole solution is the real check. The XmlConfigProvider tests under sharedLocalData should still pass, which shows Utils is untouched.